The flow classes set FenviRenFlow.APP_STATE and the response "code" using bare integers such as 0, -1 and 2 through 6. Nothing in the code says what each number means, and every flow repeats them. Each state and result code should be referred to by a name, with behaviour left exactly as it is.

This flow sets FenviRenFlow.APP_STATE to 0 before its try block. It then sleeps 50 ms and clears Program.clientConnection. On success it replies with "SUCCESS" and code 0, and on an exception it replies with an empty message and code -1. The same magic numbers appear in every flow. States 3, 4, 5 and 6 mean device setting, wait mode, single-connection device setting and preparing playback, and GetLatencyFlow polls for state 2. A reader has to guess these meanings from comments. I am replacing each literal with a named constant: NORMAL, SUCCESS_CODE and UNSUCCESS_CODE here, and the matching state names elsewhere. The values must not change, because clients compare against 0 and -1.

I am not fixing the quirks I come across, such as flows that report SUCCESS_CODE from their catch block. Those stay as they are, so this remains a pure rename. The constants need to be defined with exactly the old values. I still need to check the flows that are not shown. A test should confirm that the state value and the response codes are the same as before.